The app router still refuses to open the hub: opening home or sets throws a "not supported" error that points at issue 8. Because of this, the game cannot reach its main scrolling screen after boot. The footer buttons for shop, sets, play, collection and roulette have nowhere to go. The router needs to open the hub on a chosen page. If the hub is already open, it should be reused and paged rather than stacked again. Popups that the hub's pages raise while it is being built must appear on top of it. The Facebook promo also needs to be openable.

Today OpenHome and OpenSets both throw NotSupportedException("issue 8: the hub"). The router has no notion of a hub. Every popup goes straight through the generic helper that calls PushScene with a RouteBack closure. The context's footer now calls the router to open the hub on Store, Sets, Home, Collection or Roulette. The interface also gains OpenFacebookPromo and OpenPlayground. So the router needs one entry point that takes a ScreenType, and OpenHome and OpenSets become thin calls into it.

I keep a reference to the live MainScrollScene in the router. If it exists, I pop scenes with RouteBack until it is the active scene, then call GoToScreen. That way a footer tap from a popup returns to the hub instead of stacking a second one. If it does not exist, SetScene replaces every screen with a new hub, then I load its backdrop with the given progress handler (or a no-op) and page it afterwards. OnDropped must clear the reference when the hub scene is the one dropped, or a stale hub would be reused.

The tricky part is popups. Building the hub's pages can trigger popups through the generic push helper; the week bonus on the first visit is probably one. If they were pushed during SetScene's factory call, they would land before or under the hub and then be wiped or hidden. So while the hub is being created I collect those pushes in a list of deferred actions instead of running them. Once SetScene returns I null the list and replay them, so they open over the hub. I swap the list out before replaying so that a popup opening another popup is pushed directly. I considered returning a future that waits for the load before opening the popups. But the popups only need the hub in place, not loaded, so replaying right after SetScene is simpler.

OpenFacebookPromo pushes a FacebookPromoScene with a completer. OpenPlayground still throws, for issue 9. A test should boot, enter as a guest and close the first-visit grab, then check that the active scene is the hub. It should tap footer buttons from the hub and from over a popup and check that only one hub exists and that it is paged. It should also check that the first-visit popup sits above the hub.